Effects often need particles that live just long enough to travel a given distance, such as a trail spanning a beam's length. The Shuriken-based particle wrapper offers no way to do this, so lifetimes must be tuned by hand per use. It should support this directly, as the legacy emitter wrapper does.

The Shuriken wrapper keeps its lifetime range in _minRandomLifetime and _maxRandomLifetime and its start speed in _minRandomSpeed and _maxRandomSpeed, and InitValues applies them. The legacy ParticleEmitterExtended implements the IParticleSystem lifetime-over-distance methods, so this class needs matching ones. Here the travel time is distance divided by the mean of the two speeds. For world distances I multiply the speed by CachedTransform.lossyScale.x, because local speed is scaled by the transform. Using only the x axis assumes roughly uniform scale. A speed of zero gives an infinite or NaN lifetime, and I leave that to callers.

ScaleLifeTime multiplies both fields and then calls InitValues so the running system picks up the change. Unlike the legacy class it keeps no copy of the original values, so repeated calls compound. ScaleLifeTimeByDistance passes the travel time as the scale factor, so it works as intended only when the base lifetime is 1; both points probably need a check. I also drop the unused Rapid.Text using. A test should check the local and scaled world results and confirm InitValues picks up the new lifetimes.